The count-direction test claims label76 is hidden in count-down mode, but that check passes even when the label would be visible, because the form is never shown. Nothing checks that the label reappears after switching back to count-up. The test should verify both.

Right now the test switches to radioCountDown, checks the INI value and the 45:00 start, then asserts that label76 is not Visible. In WinForms, a control's Visible getter reports false whenever its parent chain is not actually displayed. In this test harness the form is probably never shown, so that assertion is true no matter what the mode-switch code does to the label. It proves nothing, and a regression where count-down leaves label76 showing would go unnoticed.

The test file already has a Shown helper, which probably reads the control's own visibility flag rather than the effective one. I want to use it in the count-down assertion. Then I want to add the opposite check after radioCountUp is selected and the INI reads "up": label76 must be shown again. Only with that pair does the test pin down that the label follows the mode in both directions. Showing the form for real is an alternative, but it would make the test depend on a desktop session for no extra coverage. The tick assertions stay as they are.